After a web access link for a document is created, the stored link record is reopened by the id the server returns so the e-mail can be built from it. That record opens silently today. It should open the normal way, the same way items usually open.

Right now the command awaits the server response and then calls Portal.OpenTypedItem<DocumentWebAccessLink> with response.DocumentWebAccessId, the DocumentWebLink object id, and OpenStyle.Silent. It then calls CreatevNextLinkEmail with response.Link and the record's LinkText and shows the result. The comment above it says the record is reopened silently on purpose, so the e-mail is built from the persisted record. I want the normal open style there. The id, the type and the e-mail step stay the same.

The comment describing a silent reopen is then wrong, so I should reword it. I also need to check what OpenStyle.Normal does next to the e-mail window, for example whether two windows appear or which one gets focus. That depends on the browser library and still needs a look. A test should check that the link is opened by response.DocumentWebAccessId with OpenStyle.Normal, and that the e-mail still receives response.Link and the record's LinkText.